The timer-run handoff and the /later flow misbehave in a few ways. A second instance only signals the first window handle it finds, so if that entry is empty it fails to hand off, even when another running instance exists. Setting "later" updates the stored document but not the presenter's in-memory settings. Cancelling the standard view leaves item send flags changed. The close-time save also does not clearly save the current settings. All four should behave consistently, so user state is neither lost nor corrupted.

Today the single-instance check looks only at handles[0] and tests ToInt32() > 0 on it. If the lookup returns an array whose first entry is zero but a later entry is a valid window, the new process does not send XC_END_TIMER_RUN_MSG and carries on as though nothing is running. I want to scan the array for the first positive handle with Array.Find and send to that one. When the array is null or holds no positive entry, the result stays IntPtr.Zero and the current fall-through is kept. I keep the ToInt32 comparison so the test matches the existing one.

In the /later branch, tevTmrSetDoc.Later is stamped and written through InstanceData.AddOrUpdate, but XNetSettingDoc, the presenter's own copy, keeps its old Later value. Any later save or read from the presenter would then see stale data, so I set XNetSettingDoc.Later to a new XWDateTime as well. On cancel, standardView.ShowDialog(false) returning anything other than true returns from inside the try. The comment there says RestoreItemSendStatus does not run on that path, which means send flags set while preparing itemsCache stay set. I call RestoreItemSendStatus(Xm8State.CoreTables, itemsCache) before returning and update the comment to match.

Last, the close path calls SaveDoc() with no argument. I change it to pass this.XNetSettingDoc explicitly. I still need to confirm that an overload taking the document exists and does the same persistence. Tests should cover these cases: a handle array with a leading zero still gets its message, /later updates both documents, and cancelling the dialog restores the send flags.